The bridge plan layer needs the CAD view's hint facilities, and that namespace has to be reachable from this file. The loop that rebinds live plan layers to a replaced bridges model must keep behaving exactly as now, with a name that reads unambiguously.

The shared method takes a snapshot of the live BridgePlanCompoundLayer instances under the Layers lock. It loops over them with a variable called `layer`, skips any whose BridgeModel is Nothing, and rebinds the rest to `root` if either the model is the same object or its Arrangement is the same object. Each rebound layer also has its SelectionSet cleared. I am bringing Topomatic.Cad.View.Hints into the file's imports. Once that namespace is in scope, the lowercase `layer` probably clashes with, or at least reads like, a name from the view namespaces. VB is case-insensitive, so that clash is easy to hit.

Renaming the loop variable to `planLayer` is cheaper and clearer than qualifying the import with an alias. It also makes the variable easy to tell apart from the shared `Layers` list. The logic stays the same: null models are skipped, both match conditions still apply, and the selection is still cleared. A test should pin this down. Layers that match by instance or by arrangement should be rebound and have their selection cleared. Unrelated layers and layers with no model should be left alone. Any other uses of `layer` in the file still need a look.